The field-definition selector no longer builds, because it reaches `AllReceiptsIka` through the instance (`this.`) and that access is rejected. The code should compile again and still pick the rousai or ika definitions by claim month, exactly as it does now.

The getter branches on `IsRousai`. For rousai it returns `_defs_rousai_2020` when `AllReceiptsIka.SeikyuTsuki` is at least 202004, `_defs_rousai_2018` when it is at least 43005, and `_defs_rousai` otherwise. The ika branch works the same way, with 202005 as its first cut-off. Every read of the claim month goes through `this.AllReceiptsIka`. C# rejects that form when the member is static, so `AllReceiptsIka` is probably declared static now as a shared holder of the receipt set. I still need to confirm that declaration.

The fix is to reference `AllReceiptsIka` without `this.` in all four comparisons. I am not turning it back into an instance member, because other code probably depends on it being shared. The branches, thresholds and returned `_defs_*` fields stay unchanged, and so do the `this.` reads of `IsRousai` and the definition arrays. I should search the rest of the project for any other `this.AllReceiptsIka` use. A test should build the project, then set `SeikyuTsuki` on each side of each cut-off, for both rousai and ika, and check which definition array is returned.